Test helpers can set up a lobby user with chosen row values only for a freshly generated device. Tests need the same setup for a device name of their choosing, for example one holding a quote as a player's name may, so that such names can be exercised.

Today LobbyWith calls ToLobby() with no argument, so a new device is made and named by the helper. It then runs the parameterised UPDATE on AP_UserBaseTableInfo for that UniqueName, starts the lobby again with the device and returns the name. There is no way to pass in a name. The caviar tests want a device such as "test-o'" plus a GUID fragment so the quote runs through the game's own queries.

I'll add LobbyAs(device, set, args), which calls ToLobby(device), and make LobbyWith forward to it with null. Existing callers then keep their current behaviour, on the assumption that ToLobby(null) still creates a fresh device, which I need to check. The UPDATE already binds @id as a parameter, so a quoted name needs nothing special here. A test should pin down that a quoted device reaches the lobby and that its row gets the values set.